On the remittance details view, the summary row at the bottom of the detail grid (under the claim lines, beside the Net, Copay and Rejected sums) should read simply "Total". Today its label is built from HTML markup rather than plain text, and the grid checks confirm that "<b>Total</b>", tags included, is what the row carries. The same label also goes into the Excel export of the remittance. The label should be the plain word "Total" in both the on-screen grid and the exported sheet, with the summed amounts unchanged.

In EClaimRemittance, after loading the remittance lines into dttremi, the code adds a summary row. It sets drow("Denialdesc") to "<b>Total</b>" and fills Netamount, Copay and Rej from Compute sums over the table. The label cell is a data value in the denial description column. It is not presentation. The grid tests read the row text back as "|||||||<b>Total</b>|…", which means the tags come through as part of the cell's text and are not being applied as formatting.

One option is to make that column render its contents as raw markup so the bold applies. I don't want that. Denialdesc also holds the real denial descriptions from the remittance data, such as "Service is not clinically indicated based on good clinical practice". Turning off encoding for the whole column would let any angle brackets in those descriptions be read as markup. The cleaner fix is to keep formatting out of the DataTable and store the plain word "Total". If the row needs emphasis later, that belongs in the grid's styling, not in the data.

The sums are untouched, so the totals stay at 200.00|150.00|50.00 for the first remittance and 100.50|20.00|80.50 for the two-line one. Only the label text changes. The two grid assertions in PageTests need to expect "Total" in place of the tagged string. For the Excel export, I want a test to pin that the sheet carries the plain label. Checking for ">Total</span>" covers this: it requires the word to be followed directly by its closing span tag, with no bold closing tag in between, alongside the existing ">200.00</td>" check. I should still look over the export path to confirm it takes the label from the same row and doesn't add its own markup.